Vehicle pieces that need to react to the user vehicle's lifecycle have no reliable hooks today. The cockpit controls, such as the steering wheel that should turn with the driver's steering axis, need to find their sibling components once the vehicle is assembled. They also need per-frame updates, need to know when a respawn begins and ends, and need to clean up before the vehicle is destroyed. The service should drive these moments so the cockpit stays in sync with input.

Right now, once the user vehicle is built, the service injects the game object into the container and calls SetUserVehicle on every IUserVehicleReliant in the vehicle, then marks itself ready. During a spawn, the only notifications are the dynamics' OnStartSpawn and OnFinishSpawn around the repositioning, plus the OnStartSpawn and OnCompletedSpawn events. On dispose, the vehicle game object is simply destroyed. A behaviour living in the vehicle has no point where it can resolve dependencies after assembly, no point where it can pause around a teleport, and no point where it can release anything before destruction.

Other code now has a base behaviour with virtual InitWithDependencies, StartSpawn, EndSpawn, Dispose and an Update-driven OnUpdate. BaseUserVehicle becomes an IContainer, so I can pass mainVehicle itself as the dependency source. At each lifecycle point I loop over GetComponentsInVehicle<BaseUserVehicleBehaviour>(), mirroring the existing IUserVehicleReliant loop.

Init runs after SetUserVehicle, so reliant state is already set. StartSpawn runs right after dynamics.OnStartSpawn and EndSpawn runs right after dynamics.OnFinishSpawn, both while IsSpawning is still true. Dispose goes inside a null check on mainVehicle and happens before Destroy, because once Destroy takes effect after the current frame's update loop the components are no longer usable. A null mainVehicle skips the loop.

A test should run the simulation, set steering axis 28 and step a frame. It should check that the cockpit wheel's local z angle tracks the input and clamps at out-of-range values: 330 at 0.9, 180 at 0, and 30 at -2.